The header-label arrays for the shared-folder and shared-file tables use SCREAMING_CASE names, which clash with the PascalCase used for the neighbouring static readonly fields. The code also spells out System.Math in many places. Bring these in line with the codebase's naming style so the partial class reads consistently.

The static readonly fields in this part of the class are named RdScales, MinFolderCol and MinFileCol. Only HDR_FOLDER and HDR_FILE break that pattern with uppercase-and-underscore names. I'm renaming them to PascalCase (FolderHeaders and FileHeaders) and keeping their contents exactly as they are: five folder headers and four file headers. They are private, so the only references should be in the partial MainForm files. The painting code passes them to DrawTableHead for the folder and file tables. I'll update those two call sites and search the project to make sure no other reference to the old names is left.

In the same cleanup I'm shortening System.Math.Max, Min and Round to plain Math in the layout, hit-testing and chat-progress code. This assumes each of those files can resolve Math to System.Math, either through a using System directive or an implicit global using. I still need to check that for each file, and also check that nothing in the Ls namespace defines its own Math type. There is no behaviour change, so a build is the real test. A quick look at the table headers and the scroll and hit-test layout should show they are unchanged.